The trade service's calls into the express manager for cancelling Taobao (Cainiao) waybill codes and for requesting electronic waybills still pass their result lists by reference. Those lists are pure outputs the manager fills in, and the manager's contract treats them that way. The calls should match that contract so the service builds and keeps reporting cancel failures and returned waybills as before.

Two calls hand the manager a result list by ref. CancelTaobaoWayBillCode receives requestResult, and in background mode the code then checks requestResult.Count and records the failures. DistributeTaoBaoElectronicExpress receives list, which is freshly created just before the call and holds the waybills Cainiao returns. Neither caller reads anything from the list before the call, so these are really outputs. The manager's signatures probably declare them as out now, and C# will not compile a ref argument against an out parameter. The fix is to change the call-site modifier and nothing else.

With out, the callee must assign the variable. The new List created before the distribute call is then just overwritten, which is harmless, so I leave it. After the cancel call the code still reads requestResult.Count, which relies on the manager assigning a non-null list; I should confirm that in its implementation, including on early-return paths. Other callers of these two methods elsewhere probably need the same switch. A test should cover the background cancel path, checking that returned failures still reach StaticErrorMsg.DetailList, and the distribute path, checking that the waybills the manager returns still drive the batch code and trade lists.